When a cloud save is restored, the total gameplay time from the cloud is applied only on one restore path. Other ways of finishing a cloud restore can keep the local time. The restored time should be applied whenever cloud save loading completes, so analytics stay correct.

Right now the method that ends with LevelLoader.Instance.LoadLevel calls FinalizeCloudSaveLoading(cloudSaveFileCopy). After that returns, it calls GoogleAnalyticsManager.Instance.SetTotalGameplayTime(CachedGameplayTime). FinalizeCloudSaveLoading itself finishes with GameSaveManager.Instance.LoadGlobalData() and LoadCurrentPlayerGame(), and never touches the gameplay time. So the restored time depends on which caller runs the finalize step. I need to check the other callers of FinalizeCloudSaveLoading, but any of them would probably leave the local time in place, the same value that ExtractDownloadedCloudSaveFile compared against.

I'll move the SetTotalGameplayTime call, with its comment, to the end of FinalizeCloudSaveLoading, after both loads. That keeps the ordering the comment asks for: the files are written and loaded first, then the cached time overrides the local one. The ordering relative to the level load on the main path stays the same, since LoadLevel still runs after finalize. Adding the call to each caller separately would risk missing one again. A test should show that every finalize path ends with the analytics manager holding CachedGameplayTime, not the earlier local value.